Downloading the update configuration file creates a WebClient and never releases it. Each update check therefore leaves the client's network resources open. The client should be released as soon as the config file has been downloaded, whether the download succeeds or throws.

Right now the update check builds the config file URL from updateUrl and configName. It creates a WebClient, makes sure updatePath exists, and calls DownloadFile into Path.Combine(updatePath, configName). The client is never disposed. If DownloadFile throws, the surrounding catch swallows the exception and the client is left for the finalizer. I'll wrap the client in a using block so Dispose runs on both the normal path and the exception path. I prefer this to an explicit Dispose call after DownloadFile, because that call would be skipped when the download fails.

The directory check and the download go inside the block. Behaviour stays the same: the file still overwrites any earlier copy, so the later parse reads the fresh download. The existing comment moves with the download call. A test should confirm that a download failure still reaches the catch and that a successful download still writes the file under updatePath.